The S-record loader gets the end of the data wrong. It keeps the address of whichever byte it wrote last, so a file whose highest record is not the last one ends too early. A blank line in the file makes the loader throw. The packet count is also one too high whenever the data fills its last packet exactly. Uploads should send exactly the data the file contains.

Today the byte loop sets `_endOfData = (uint)(address + i)` for each byte it writes. That value is the index of the last byte written, not a length, and it depends on record order. If a high S3 record comes before lower S1 and S2 records, the end shrinks back. I want a running maximum of `address + i + 1`, so the end is an exclusive length whatever the order. A blank line reaches `line[0..2]`, which throws on a short string. Treating a line shorter than two characters as an empty header should send it down the path that skips unknown records. I still need to check that this path really ignores it. `EndOfData / PacketSize + 1` adds a spurious packet when the size divides the end exactly. A ceiling division fixes that, and it has to change both in the `PacketSize` setter and at the end of parsing.

The placement test should put the S3 record first, then a blank line, then the lower records. It should expect an end of 0x20100 and exact packet counts for 128 and 0x100. Because the end now counts bytes rather than naming the last index, nine digits end at 9 on their own. The CRC test's second argument, probably the alignment, should therefore drop from 9 to 1.